When no duct is selected, the tool makes a seed duct and selects it so the user can keep drawing ducts of that type. Instead the follow-up command deletes the seed duct, and the user never reaches the duct-drawing workflow. The duct should open ready to draw similar ducts.

The code selects TempDuct through uiDoc.Selection.SetElementIds before posting a command. The comment explains why: a posted command runs on the current selection after Execute returns. The command that gets posted is PostableCommand.Delete. So the seed duct is removed, and the user is left without the draw-similar workflow that the seed was made for. The fix is to post PostableCommand.CreateSimilar through LookupPostableCommandId and PostCommand. That command picks up the selected duct's type and settings and starts drawing.

The code itself hints at another route, which is to delete the seed duct directly. I avoid it because the duct has to stay alive until CreateSimilar reads it. Cleaning up the seed is probably the job of the event handler mentioned below, which is attached even when no duct was made and then only detaches itself. That handler's delete logic still needs a look, so the seed duct gets removed once CreateSimilar has consumed it and is not left behind. A manual test should confirm that Revit enters duct drawing with the seed's type and that no stray seed duct stays in the model.